Each time the sprite pool hands out a sprite with no explicit color, it finds the sprite's original tint by searching the whole instance array for that descriptor. That costs time in proportion to the pool size on every spawn, and it keeps a color array the size of the pool. Spawning should restore the default tint cheaply, and the result should look the same as it does today.

Right now Initialize fills originalColors alongside all. For every instance it stores the Sprite's color, or Color.white when there is no Sprite. The spawn path then calls System.Array.IndexOf(all, descriptor) to look up that entry. That is a linear scan on every spawn that passes no color, and the array just mirrors the prefab's tint. Every instance is instantiated from the same prefab, so all the stored colors are the same value. I could keep an index inside SpriteDescriptor or use a dictionary, but both just store the same color over and over. One field, originalColor, is enough.

I start it at Color.white. During initialization I overwrite it whenever an instance has a Sprite, so pools without a SpriteRenderer still fall back to white as before. The coroutine yields every InstancesPerFrame instances. If a spawn happens before initialization finishes, it probably needs a look, but that case is not changed here. A test should check two things: a spawn with a null color gets the prefab's tint, and an explicit color still overrides it.